Audit event types for ticket operations are named inconsistently. Some are SCREAMING_SNAKE like CUSTOMER_SETTED_TO_TICKET, and others are PascalCase with varying word order. That makes them hard to find, group and filter. Every ticket audit should use one consistent, entity-first naming scheme.

In this handler, when the customer on a ticket is cleared or assigned, both branches register an audit event of type AuditEventType.CUSTOMER_SETTED_TO_TICKET. Only the message text differs: MSG_CUSTOMER_REMOVED_FROM_TICKET versus MSG_CUSTOMER_ASSIGNED_TO_TICKET. The name breaks the convention the rest of the enum is moving to, which is Entity_Action (Ticket_SetMinAmount, Ticket_RemoveLine, DeliveryNote_SendMail). I rename the member to Ticket_SetCustomer and keep one type for both branches, because the text already tells assignment apart from removal. Splitting it into two types would change what gets recorded, not just the naming.

The enum member itself lives in another file and has to be renamed there. Every reference must move with it, or the build breaks. If the enum's numeric values are persisted, the rename should keep the underlying values the same, so stored audit rows still map correctly. That needs a look. A test should check that setting or clearing a ticket's customer registers Ticket_SetCustomer with the matching message.